The patissier's robot proximity logic hard-codes the same 1.7 distance in two separate checks, one that decides whether the robot's effect can run and one that marks the robot as targeted. If someone tunes one value, the other is easily missed and the two checks drift apart. The guest-feeding code also hard-codes the 199998 "dust" sweet ID instead of using the project's shared definition. I want each value defined in one place, with no change in gameplay.

Right now the robot check near line 693 returns false when the distance between the RobotManager and the patissier is at least 1.7f. TargetNearRobot calls ChangeTargetState(true) when the distance is at most 1.7f. Both literals describe the same radius, so I'll point both at a single robotRange value on this class. That field has to exist with a 1.7f default, or behaviour changes. If it ends up serialized, existing scene or prefab instances probably need checking so they don't carry a different value. I'm keeping the comparison operators exactly as they are. One check uses >= and the other uses <=, so at exactly the range value the effect path bails out while TargetNearRobot still reports the robot as near. That overlap is existing behaviour, and this is not the place to change it.

In the feeding loop, the guard skips empty bag slots (ID of 0 or less) and the 199998 ID. TestGameData.DUST_ID should already name that item, since nothing else in the project is being touched. I need to confirm its value is really 199998 before swapping it in. The nearby comment still quotes the raw number, which is fine as a description.

The LeftRight case in the direction switch keeps a temporary Transform just to enable the child. I'll inline it so it matches the Front case next to it. That is purely cosmetic.

For verification, a test should pin the robot boundaries: just under, exactly at, and just over the range, for both methods. A second test should confirm that a dust item in the bag is never fed to a guest, while ordinary positive IDs still are.